The report dialog has several small defects. When a case holds studies without a configuration or projection, the check for studies that share a projection fails instead of ignoring them. CerrarEstudio reports true even when the base class refuses to close the study, so callers cannot tell whether it closed. Closing the dialog detaches its handlers but keeps the rendered images in memory. Selecting pages in bulk can record the same page id more than once. The check should skip those studies, the close result should be honest, the images should be freed on unload, and each selected page should be recorded once.

In the block that sets estudiosAenviar, the guard uses Any to confirm that at least one study has both a Configuration and a Projection. The GroupBy that follows then runs over every study and reads e.Configuration.Projection.Guid. So a case that mixes configured and unconfigured studies passes the guard and then hits a null reference on the first study without a configuration or projection. I will apply the same predicate as a Where before the GroupBy, so only studies with a projection are grouped. I keep the Any guard as it is, and I rewrite the comment to say that such studies are left out. A test should use a case with two studies sharing a projection Guid plus one with a null Configuration, and expect estudiosAenviar to be true with no exception.

CerrarEstudio calls base.CerrarEstudio() and then always returns true, and the comment even says so. I will keep the base result in a local, navigate to MenuEditorCaso only when it is true, and return that value. Callers that relied on always getting true will now see false when the base refuses to close. Those call sites still need a look to confirm they handle false sensibly.

The unload cleanup detaches handlers from the study, the page list, the printer combo, the superposition chooser and ComboTextBoxes, but it never frees the rendered images. I will call ClearImages() at the end of that cleanup. It is probably worth checking that ClearImages tolerates being called when no images were ever rendered. In the page-selection loop, every page gets its PageId added to _paginasSeleccionadas, even if it is already there. I guard the add with Contains. A test should select a range that overlaps pages already selected and check that each id appears once.